The remoting factory wrappers on R__Global unwrap every proxy argument by first casting it to IImplementable and then reading Implementation. Examples are the Create methods for ParamBlockDescID, ParamBlockDesc2, ParamUIDesc, Parser and ParticleChannelMask. The cast is noise repeated across many methods, and it moves a type mismatch from compile time to a runtime InvalidCastException on the application thread. The argument interfaces should let the wrappers read Implementation directly. Behaviour must not change: null stays null, and a wrapped object is still replaced by its inner object.

Each private Create_Impl* helper in R__Global handles its reference arguments the same way. If the argument is null it passes null. Otherwise it casts the argument to IImplementable, reads Implementation, and casts the result to the matching Autodesk.Max interface. Examples are IUserType, IParamVersionDesc, IReferenceTarget, IParamDimension, IParamBlockDescID, ICharStream, IHashTable and IParticleChannelMask. The unwrapped values then go to Impl.Create. Value arguments such as count, refNum, index and the limits pass through untouched.

The IImplementable cast is there only because the declared parameter types did not carry Implementation themselves. Once those interfaces expose Implementation, probably by inheriting IImplementable as part of the same work, the cast adds nothing at these call sites. It also hides a mistake until runtime, where it surfaces as an InvalidCastException thrown inside the handler that Invoke marshals. The sibling remoting files have the same pattern. One uses `as IImplementable`, which would turn a mismatch into a NullReferenceException instead. The MSPlugin wrappers cast Impl to IMSPlugin before every IMSPlugin member access. All of these are being simplified together, so this file should read the same way.

I considered two other approaches. One is a shared unwrap helper. The other is to keep the cast but switch to pattern matching. Either would keep the runtime check and add indirection to generated-looking code that is otherwise flat. Reading value.Implementation directly is the smallest edit, and the compiler does the checking. I keep the outer cast to the Autodesk.Max interface, because Implementation is typed as object and Impl.Create needs the concrete interface. I also keep every null test, so the ternary shapes stay as they are.

Some edge cases need care. Arguments are unwrapped independently. In the ParamBlockDesc2 overload, versions, current and target may each be null on their own. The same holds for errout and scope in the two-argument Parser overload, and for the spinner overloads where only dim is a reference. That independence must survive. The ParticleChannelMask comment relies on a mask made by this factory round-tripping back in as param0. Reading Implementation off it directly should still yield the inner mask. Several comments in this file still describe an InvalidCastException for a non-null argument that lacks IImplementable. With the static typing that case can no longer arise as described, so those comments probably need a look to stay accurate.

Other places have to change too. This only compiles if every parameter interface used here has Implementation. That includes IUserType, IParamVersionDesc, IReferenceTarget, IParamDimension, IParamBlockDescID, ICharStream, IHashTable and IParticleChannelMask. I need to confirm that across the remoting interfaces. Any hand-written class that implements those interfaces outside the wrapper hierarchy would now have to supply Implementation, so it is worth searching for such implementers. The Osnap and MSPlugin wrappers are in the same sweep and should end up consistent.

A test should pin down three things. First, each touched Create overload passes null through as null for every reference argument, including mixed null and non-null combinations. Second, a wrapped argument arrives at Impl.Create as its inner object, not the proxy. Third, a ParticleChannelMask created by the wrapper can be passed back in. Calls from a non-owning thread should still take the Invoke path and return the same results.